The spawn code for the bottom spike row is hard to read and misleading. The world point taken from screen coordinate (0,0) is stored in a variable called topLeft, but in Unity screen space that is the bottom-left corner, and this row sits along the bottom. Every spike is also created through an explicit cast into a throwaway local before it goes into the array. I want the corner named for what it is and the spawning written plainly. The sibling wall scripts should get the same treatment, and every spike must stay exactly where it is today.

In Start, initD converts screen point (0,0) to world space and keeps it in topLeft. It then fills spikes_down with 23 spikes: one at the horizontal screen centre in slot 0, and one to the left and one to the right of centre for each i from 1 to 11, in slots 2i and 2i+1, spaced 1.2 spike widths apart. All of them share a y of topLeft.y + 1.6 plus 0.52 spike heights, and each is parented under spikeParent. Each Instantiate result is cast to Transform, put in a local (s, s2, s3), copied into the array and then used only through the array.

Nothing is broken at runtime. The problem is the name. Unity's screen origin is the bottom-left corner, so topLeft.y is really the bottom edge, and anyone who trusts the name will misread where the row is placed. The fix is to rename the variable to bottomLeft. Changing the screen point to match the old name would move every spike, and that is not wanted. Separately, the casts and locals are probably noise: if spike is declared as a Transform, which the existing .parent use suggests but I should confirm on the field, the generic Instantiate already returns Transform. I can then assign straight into the array slot, with no change in behaviour.

Slots 1 and 24 of the 25-element array stay null, and I am not changing the size or the indexing. Any code that walks spikes_down still needs to cope with those nulls, as it must today. The offsets, spacing and parenting stay exactly as they are.

The same cleanup applies elsewhere. initL's topLeft also comes from (0,0), so it becomes bottomLeft. initR's topRight comes from (Screen.width, 0), so it becomes bottomRight. initU keeps topLeft, which is probably the genuine top corner, though I should check where it is defined. In all of them the cast-and-temp pattern collapses into a direct assignment. NofCandies keeps a local s that is never used, so it can simply call Instantiate. A check should confirm that every spike's world position and parent match the values from before, and that exactly 23 slots of spikes_down are filled.